Changing the profile picture doesn't really take effect. After choosing a new photo, the app saves the backend's portrait identifier as the user's photo URL, so the profile ends up pointing at something that is not an image address. Photo uploads should go through the backend's user photo endpoint. The saved login data should then hold the URL of the newly uploaded photo, and the profile should show it at once. If the backend returns no URL, the previous photo should stay. A failed upload should still show the existing 1004 error popup.

Today the profile view model sends the image bytes through userService.UpdateUserPhoto. It reloads the persisted User from PreferencesServiceFacade under LOGIN_DATA and sets user.UrlFoto to updatedPhoto?.PortraitId, keeping the old value when that is null. It saves the User back, fires ReloadGecoUser and calls RefreshUserData to rebind the picture. The fault is the value stored: PortraitId is an identifier, not a URL, so whatever binds to UrlFoto probably gets a string it cannot load as an image.

I'll swap the dependency to IUserPhotoService and call its UpdateUserPhoto with a fresh UserPhotoRequest, the bytes, and null for the third argument. I still need to check what that argument means and whether null is right for it. The returned object carries the uploaded media, so UrlFoto becomes updatedPhoto?.PhotoMedia?.Url. The null-conditional chain covers a null response as well as a response without PhotoMedia, and in both cases the previous URL stays, as before. I could keep IUserService and build a URL from PortraitId myself, but that would hard-code a URL scheme the photo service already returns. IUserService is still used by other view models, so I only drop it from this class.

The popup enum member I use is now TypePopupEnum.INFO instead of Info. The new Utils using is probably where that enum now lives, and I'll confirm that when I build. A test should mock the photo service. A response with a Url should update the stored LOGIN_DATA. A null response or a null PhotoMedia should leave the old UrlFoto. A thrown exception should still raise the error popup with code 1004.